Several private names in this Ingenico service class describe something other than what the code does, which makes it slow to read and easy to misuse. The helper that voids and closes the open receipt is named like a UI button click handler. The helper that copies encoded text into a byte field says it converts to BCD, which it does not. A local that holds a command's length is named as if it held the command type. The invoice method's parameter has a generic name. Please give these honest names, with no change in behaviour.

The class talks to the GMP Smart DLL through a handful of private helpers. Their names say something other than what they do. `OnBnClickedButtonVoidAll` reads like a UI click handler. In fact it is a service routine: it voids every item, closes the receipt, resets the active handle and clears the unique id, or in batch mode queues the two prepared commands. `ConvertAscToBcdArray` suggests a packed-decimal conversion. Its body only takes the bytes of the string in the default encoding and copies the first `str.Length` of them into the target array, leaving the rest as it was. No BCD packing happens anywhere in it.

There are two smaller cases. In the routine that builds a command buffer, the local that holds `bufferLen.ToString("X2")` is called `commandTypeStr`. It is padded to an even number of hex digits, turned into bytes and copied into the two length bytes at offset 4, so it carries the length and not the type. In `SatisFaturasi`, the `EvrakDto` argument is called `item`, which says nothing about the fact that it is a document whose `BelgeNo` and `Vkn` feed the invoice number and tax number.

My plan is a pure rename. The void routine becomes `VoidAllAndClose`, which matches its summary and how `FisIptal` and the others use it. The copy helper becomes `CopyTextToByteArray`, which says what the body does. The length local becomes `commandLengthStr`, and the invoice parameter becomes `evrak`, to match its type and the Turkish domain names nearby. I could also rework the helpers' bodies or signatures, for example the unused `arrLen` argument of the copy helper. Mixing that into a rename would make the change harder to review, and that argument needs its own look. So the bodies, argument lists and return types stay as they are.

The call sites follow along. `FisIptal` calls the void routine, as does the branch that handles `APP_ERR_ALREADY_DONE` on transaction start, and the path that voids payments one by one before voiding the whole receipt. The three copies into `stInvoice.no`, `tck_no` and `vk_no` use the copy helper, and the two reads of `BelgeNo` and `Vkn` go through the renamed parameter. The summary on `FisIptal` names the void routine, so it has to change too, or the doc comment will point at a method that no longer exists. Both helpers are private. If the class is partial, or something reaches them by reflection or by string name, those places need a look as well. The build will catch the first case but not the second.

Because nothing in the logic changes, every edge case stays where it was. A length like 300 still pads to four hex digits and is written low byte first. Text longer than its target array still throws in `Array.Copy`. The start path that gets 2080 back still returns 2080 after voiding. I am not touching any of these here.

A test should hold the behaviour steady across the rename. The command buffer for a 300-byte payload should still have `2C 01` at offsets 4 and 5. Copying a short string into a 25-byte array should fill only the leading bytes and leave the rest zero. `FisIptal` should still clear the transaction unique id whether the void succeeds or fails. If these pass both before and after, the rename has not shifted anything.